The method that loads migration settings from a saved JSON file has local variable names that mislead the reader. The reader built over the file's text is named as if it were a stream, even though the whole file is read into memory first. The two strings holding the Bates number position and the date stamp position are named `ss` and `sss`, which says nothing about what they hold and makes them easy to mix up. I want these locals renamed to say what they are, with no change in behaviour, so the position-mapping logic is easier to read and maintain.

The loading code reads the whole file with File.ReadAllText and wraps the result in a StringReader. That reader is stored in a variable called `streamReader` and closed at the end. The name suggests a file stream is held open, but the comment just above says the file is read at once so nothing stays open. The name contradicts both the comment and the type. Further down, `root["PdfBatesNum"]["_BatesNumberPosition"]` and `root["PdfBatesNum"]["_DateStampPosition"]` are read as text into `ss` and `sss`. Each one then drives its own switch that sets `_BatesNumberPosition` or `_DateStampPosition`. Because the two names differ by a single character, it is easy to switch on the wrong one by mistake when editing the paired mappings, and the comment warns that those mappings must be changed together.

I'll rename `streamReader` to `stringReader` everywhere it is used, which is the JsonTextReader constructor and the final Close. I'll rename `ss` to `batesNumberPosition` and `sss` to `dateStampPosition`, both at the declarations and in the two switch expressions. I won't restructure anything else. Merging the two switches into a shared helper or wrapping the readers in using blocks might be tempting, but either would change control flow or when things get closed. This task is only about names.

These are all method locals, so nothing outside this method refers to them, and no other file needs to change. Behaviour should be identical. A test that loads a settings file with known position codes, such as "1" for both fields, should still produce TOP_LEFT for both positions. A file with an unmapped code should leave both positions at the values the fresh PdfBatesNum was constructed with.